The view model's owner is worked out once and never again. When the view is unloaded, moved or re-parented in the visual tree and loaded again, ownership stays stale. It should be re-established every time the relevant element loads.

Right now the handler detaches itself from the previously tracked element's Loaded event and then calls AssignOwnership(View, viewModel). It never attaches to the element that call returns. So after the first run nothing listens for later Loaded events, and any later change in the tree goes unnoticed. I need to subscribe the same handler to the returned element, when it is not null, so each load detaches from the old element, recomputes ownership and re-subscribes to the new one. The existing removal step already stops handlers from piling up.

In AssignOwnership the walk begins at the view's parent, but `last` is also set to that parent. The returned element should probably be the child just below the ancestor whose DataContext is used. With `last` seeded as the parent, it is off by one level when the immediate parent is that ancestor, so `last` should start at the view. I still need to check how `last` is updated inside the loop to confirm this.

A test should pin down three things. The handler fires again after the view is removed and re-added under a different DataContext owner, and ownership follows the new owner. Only one subscription stays active after repeated loads. When the direct parent supplies the DataContext, the view itself is the tracked element.